Code comments in the UI root switcher, and in other files, still cite internal planning references such as "TASK 49 шаг 2", "Plan 35 шаг 2/5", "Дефект 2" and "Plan 0.33.E EC-30-02". These labels mean nothing to someone reading the code now and will go stale. The comments should keep their technical explanation and drop the tracker and plan references. Behaviour must stay exactly as it is.

The comments in this switcher explain real invariants. IsWiredToSession exists so the UIDocument-menu wiring asks the switcher instead of taking a second subscription on the session store. The open-space flag may only be reset in the root-refresh path or in the OpenSpaceOpen setter, and by that point the location has to be known so that a false World start snapshot cannot skip the required first read. The plan consumer is also searched in inactive children, which gives live plan updates without rebuilding the root. The problem is that each of these explanations is tied to a label like "TASK 49", "Plan 35 шаг 2" or "Дефект 2". Those labels point at planning documents a reader cannot see, so I strip them and keep the reasoning word for word.

I leave the code alone. That includes the condition that combines FleetPreparationHeld, openSpaceOpen, phase, HasReceivedSnapshot and LocationState, and the NotifyConsumer call. I considered rewriting the comments more broadly but decided against it. Keeping the changes minimal makes review trivial and avoids shifting their meaning. The same cleanup is needed elsewhere, for example the object-dock id doc comment in the network signals code, which starts with a plan tag. Because only comment text changes, no test is needed. Building the project and checking that existing tests still pass is enough to confirm nothing else moved.